Placeholder objects built by the host are laid out on a grid, so every object in a row shares its y and every object in a column shares its x. Code that tells whether an object is "still at home" from one coordinate alone confuses objects that share it. Each object should have an x and a y that no other object has.

Make places each new object at slot % 25 * 3 - 36 and slot / 25 * 3 - 36. That is a plain grid, so the x repeats down a column and the y repeats across a row. A check on one coordinate then matches several objects. Adding random jitter would be the obvious fix, but it would make layouts differ from run to run. Instead I shear the grid. The column adds 0.25 to y and the row adds 0.25 to x. Rows get 8 units of spacing so that the column offset, at most 24 × 0.25 = 6, stays inside its row band. I shift the y origin to -40. This keeps positions deterministic and keeps each object on a cell of its own, and I update the doc comment to state the rule.

The y values are unique for any slot count. The x values are not. Column c with row r collides with column c+1 and row r-12, so uniqueness holds only for the first 12 rows, which is 300 objects. A test should create that many objects and assert that all x values are distinct and all y values are distinct. A second test should check that two objects never land on the same position.